When Stampchange pulls a slot's sticker in from its icon, the sticker script has no handlers for the pointer events it forwards. The same goes for the reset it sends when a slot's kind changes. As a result, dragging a sticker in from the slot icon does nothing useful. The sticker should follow the pointer, behave like a normal press and release, and wait out of view after a reset.

Stampchange drives the sticker by message names: one for each of the press, drag and release events forwarded from the slot icon, plus a reset carrying the new kind as a string. The sticker script already has OnMouseDown, OnMouseUp and positionreset, which parks the sticker at -200, -200. It has nothing under the names Stampchange sends, though. The sticker's own collider never sees these events because the pointer starts on the icon. So I'll add small forwarding methods. Outside-down and outside-up call the existing OnMouseDown and OnMouseUp, so selection and release logic stay in one place. Outside-drag sets the position directly from the mouse at depth 10, because the collider-driven drag can't run.

The reset method takes the type string but only needs to park the sticker off screen through positionreset. A test should check that a press forwarded from an icon selects the sticker, that the sticker tracks the pointer during the drag, and that a reset sends it back to -200, -200.